The content-type enumeration lacks several content kinds (clean, dirty, fresh water, liquid, dry bulk, water ballast, foam, empty, cofferdam, among others) that the ported rule-engine formulas refer to by name, so that code cannot build or classify those compartments. Please add them without disturbing existing values.

The enumeration, probably the content type used by the tank-testing and sloshing formulas, currently ends at Ballast_Water and EmptyDryCargo, each marked with Localize("None"). The rule code now being brought in refers to names such as ContentTypeClean, ContentTypeFreshWater, Water_Fresh, Liquid, Water and CofferDam, which do not exist yet. The other enumerations this code touches, such as ship types, design load scenarios and strake types, need the same kind of extension.

I append the new members after EmptyDryCargo instead of inserting them alphabetically or folding them into similar existing entries. Appending keeps the ordinal of every current member unchanged, which matters if these values are stored or compared as integers anywhere; that still needs a check. Some new names overlap in meaning, such as Water, Water_Fresh and ContentTypeFreshWater. Merging them would mean rewriting the rule code that uses the exact names, so I keep them as separate members with the same Localize("None") attribute as the rest. The tests to add should build and run the tank-testing and sloshing formulas that take a content value, such as TankTestingPressure_Pst and CalculateEffectiveSloshing, to show that existing values still resolve as before.